In GetSpecanOffset, the local that holds the spectrum analyzer offset is called `so`. The name is cryptic and reads like a typo, which makes the method harder to follow. Give the variable a descriptive name. How the offset is computed must not change at all.

GetSpecanOffset starts with a decimal local `so` set to zero. If m_timing is not null, it branches on m_timing.SpectrumMode.Value. When the mode is SpectrumAnalysisTimeMode.Independent, it takes m_timing.Offset.ValueDecimal. Otherwise it takes m_timing.SpectrumOffset.ValueDecimal. Then it returns the local. The only problem is readability: `so` says nothing and looks like a stray English word. I'll rename it to specanOffset, which matches the method name and "specan" wording used elsewhere.

This is purely a rename inside one private method, so nothing outside it needs to change. The null check, the branch condition and both sources of the value stay exactly as they are. I'm keeping the single-variable, single-return shape. I could return straight from each branch, but that would go beyond a cosmetic change. Existing behaviour is the test: a null m_timing still gives zero, and each mode still returns its own property.